When this form fails during load, it shows the error dialog and disposes itself, but then keeps running. It goes on to set up the "ZaldaTialRefundMeter" region on a form that is already gone, and the rest of the code is never told that loading failed. Separately, pressing help on a control whose own Tag is empty, or whose parent's Tag is null, can throw instead of finding the help file. Load failures should stop cleanly and be recorded as errors, and help lookup should not crash.

In the load path, the first catch block builds a draveLia error dialog, shows it, and calls this.Dispose(), then falls through. Execution then sets BraneNo.gstrRegionName to "ZaldaTialRefundMeter" and enters the next try on a disposed form. The second catch sets mblnIsExceptionThrown but never sets mblnErrFlag. I'll set mblnErrFlag = true in both catches and return right after the Dispose in the first. I'm not rewriting the whole method as one try/catch, because each section sets its own region name for error reporting. Whatever reads mblnErrFlag probably uses it to skip the rest of startup, but I still need to check that.

The two help handlers pick a file name from ActiveControl.Tag when the control has a non-empty Name. Otherwise they use Parent.Tag.ToString(). The outer condition only needs ActiveControl.Tag or Parent.Tag to be non-null. So a named control with a null Tag returns "" from Convert.ToString, and no fallback happens. In the other direction, a control whose own Tag is non-null but unnamed reaches Parent.Tag.ToString() while Parent.Tag may be null, which throws NullReferenceException. I'll use the control's Tag only when it is non-null, and read the parent's tag through Convert.ToString so a null turns into an empty string.

Tests should cover these cases. A named control with a null Tag and a tagged parent should open the parent's file. An unnamed control with a null parent Tag should not throw. After a failure in the first load section, the region name should not change to "ZaldaTialRefundMeter" and mblnErrFlag should be true.